While a progress dialog is up for a long job such as saving under another name, the dialog appears frozen and its Cancel button cannot be pressed until the work is done. The dialog should stay responsive during the work, so users can cancel long operations.

Right now RunWithResultAsync waits until the dialog is opened or shown, then awaits work(cts.Token) directly on the UI thread. Any synchronous part of the work blocks the dispatcher, so the dialog cannot repaint or react to Cancel, and the token is never triggered while it matters. I will wrap the call in Task.Run so the work starts on a pool thread. The existing catch for OperationCanceledException and the passing on of results and exceptions stay in place. Awaiting Task.Run with a task-returning delegate unwraps it, so callers still get T.

The cost is that work no longer starts on the UI thread. Anything that touches the view has to move back to the dispatcher. DocumentView.SaveAsAsync is being changed alongside so that, without thread access, it enqueues SaveAsync and hands back the task of a TaskCompletionSource. Other callers of this dialog probably need the same check. Tests should confirm that the work runs off the UI thread, that Cancel during the work ends in cancellation, and that results and exceptions from the work are still passed on.